The register page rejects any full name that contains a space, so users with a first and last name, or with several names, cannot enter their real name. Names with spaces between letters should be accepted in the entry and pass the register page's check.

Today UserNameCharacterValidationBehaviour keeps only A–Z and a–z, via IsNameCharacter, and the register page's fullName_TextChanged checks the text against ^[a-zA-Z]+$. A space is dropped as the user types, and the regex would reject it anyway, so "Jane Doe" cannot be entered. Both gates have to change together. If only one is widened, the other still blocks the space, and the behaviour's doc comment quotes the regex, so the comment should be updated as well.

The simplest fix is to also accept ' ' in IsNameCharacter and to add a space to the character class. I am allowing a literal space only, not \s, so tabs and newlines still get stripped. One edge case is that names made only of spaces, or with leading or trailing spaces, now match the regex. Trimming or requiring a letter probably belongs at submit time and still needs a look. Tests should check that "Jane Doe" is kept intact, that digits and punctuation are still stripped, and that a tab is removed.